The Courant renderer's face loop compares each face's connection state against a nested enum, RasMapperLib.Mesh.FaceValues.ConnectionState.Disconnected, that does not match how the library now exposes hydraulic connection. The renderer needs to compile again against the current mesh API, and disconnected faces must still get a zero Courant face factor.

Today both face loops in CourantRenderer read each FaceValues entry. If its HydraulicConnection equals FaceValues.ConnectionState.Disconnected, they set courantFaceFactor(iface) to 0 and skip the face, because a disconnected face carries no volume and so adds nothing to a cell's outflow. The library now seems to state the connection state through a mesh-level enum, RasMapperLib.Mesh.HydraulicConnection, whose no-connection member is None. Other files are being moved to renamed members in the same way. The fix is to compare against HydraulicConnection.None in both loops and leave the skip logic alone.

I would rather not add an adapter or a second check, such as looking at a zero face area, because that could change which faces get skipped. I still need to confirm that None means exactly what Disconnected meant, and that no partial states such as one-sided connection map to None. A test should give a face with no connection and check that its factor is 0. It should also give a connected face and check that it is still computed normally.